Across the project, sprite call sites reach a clipping mesh through a member name that the sprite API is moving away from. In the racing top bar, the player and opponent distance bars need to use the new name, `meshWrapper`, and still fill in proportion to distance run.

Today `UpdateRunMeters` and `UpdateOppRunMeters` set `timeSprite.rectMesh.uv` and `timeSprite2.rectMesh.uv`. Each gets a rect whose width is `percentage / RacingController.RaceDistance`, so 201 of 402 shows half the bar. The sprite's mesh member is being renamed to `meshWrapper`, which probably lives in a shared sprite or base class. Other views make the same move: VSPanelView, NitroView, TaskItemView, LevelUpDialog, TrainingAttributeBar and CarAttributeItem. Alongside it, `touchable` becomes `touchableObject` and `color` becomes `Color`.

I could keep a `rectMesh` alias on the sprite class so this file would not change. I would rather update every call site in one pass, so the old name does not stay alive beside the new one. Only the accessor changes here. The UV arithmetic stays the same, and so does the existing rule that the race distance must not be zero.

The remaining call sites in files I have not touched still need a check. A test should confirm the project compiles, and that at half the race distance each bar's UV width is 0.5 for both player and opponent.